GameManager sends its requests to the server using bare numeric message IDs: 1090 for the CW info request and 1120 for the enemy list request. These magic numbers are easy to mistype and hard to check against the protocol. Each send should name its message through the protocol's ID enum instead, with unchanged behaviour on the wire.

When GameManager refreshes its data, it builds two requests. One is the CW info request, sent through ShortConnectManager with 1090. The other is the enemy list request, sent with 1120. Only the callback names and the "Get the enemy list" comment hint at what each number means. Other callers already use the enum form, such as the login call in PreLoad, which casts msg.ID.ID_c2s_login. I want every send site in the client to go through the protocol's ID enum. That means casting ID.ID_c2s_get_cw_info and ID.ID_c2s_get_enemy_list to int.

Send takes an int, so the cast is needed. The important point is that those enum members hold exactly 1090 and 1120. I need to confirm that against the generated enum so the bytes sent do not change. The ID enum also has to be reachable in this file as written, probably through a using directive. The same swap applies to the other controllers, and error states like -1019 and -3 move to an ErrorState enum. A useful check is that each enum value matches the literal it replaces.